Three methods that fetch lists from the online API are near-identical copies of each other: the posting resets, benefit postings and tran postings calls. Each one serialises a request, posts it, treats a 404 as an empty list, throws on any other failure with the path and status in the message, and deserialises the body. The copies already differ only in path, request body and element type, and they will drift apart as they are maintained. I want one shared way of doing this. The public signatures and the behaviour callers see must stay exactly as they are today.

Today GetPostingResetsAsync, GetBenefitPostingsAsync and GetTransactionsAsync each build the same pipeline. They serialise an anonymous request object with JsonConvert into a UTF-8 application/json StringContent. They post it to _baseApiUrl with the trailing slash trimmed plus a path ("posting-resets/get/", "benefit-postings/get/", "tran/get/"). They always read the body as a string. On HttpStatusCode.NotFound they return an empty list. On any other non-success status they throw HttpRequestException with the text "{path} failed: {code} {status}. Response: {body}". Otherwise they deserialise a List of the element type, with a null result becoming an empty list. Only three things vary: the path, the request shape and the element type.

The need is plain duplication. Any fix to error handling or to the URL has to be made three times, and sooner or later one copy gets skipped. I'll pull the body into one private generic helper, PostForListAsync<T>. It takes the path, the request as object, and the token. Each public method becomes a one-line expression that passes its own path and anonymous request. Passing the request as object is fine because JsonConvert.SerializeObject serialises the runtime type. The property names CompanyKey, CompanyId, Since and DivisionId come out exactly as before.

I could go further and make a generic method that takes a request type, or a delegate for the non-success handling. Nothing calls for that. All three endpoints share identical status semantics, and the path, request and element type parameters cover every difference. I'll also keep the path strings as they are, without the leading slash, so the interpolated URL "{trimmed base}/{path}" is byte-for-byte what each method builds now. The error message interpolates the same path, so the three messages stay unchanged too.

The public methods will no longer be async. They just return the helper's Task. That is safe here because they do nothing before or after the call. Argument evaluation, which is only building an anonymous object, cannot throw in a way that would now escape synchronously instead of inside the task. The cancellation token goes straight through to both PostAsync and ReadAsStringAsync, as it does today. The order is kept as well: the body is still read before the 404 check, so reading behaviour on error responses doesn't change.

Edge cases carry over unchanged. A null companyKey still serialises as null. Null since and divisionId still go over as nulls. A body of "null" still gives an empty list rather than null. A 404 never throws. A 500 or 400 throws with the body in the message. Nothing else needs to change, because the public signatures are identical. I should still glance at callers in case any rely on the methods being marked async, for instance through reflection, though that is unlikely.

A test with a stubbed HttpMessageHandler should pin down, for each of the three methods, four things. The request goes to the expected URL, including when the base URL has a trailing slash. The JSON body has the expected property names and values. A 404 yields an empty list. A non-success status throws HttpRequestException whose message starts with the endpoint path. A JSON array deserialises into the right element type, and a "null" body gives an empty list.